The FGIS FOD import tests do not exercise the real import. A private helper in the tests, and a second one in the shared test data class, each copies by hand what FGisFODLoad.LoadData does with a read FOD. These copies can quietly drift from the product code, so the tests can pass while the real import is broken. The tests should import through the actual FGIS import window from the main menu ("Загрузить"). Only the file read should be faked, because Jet cannot read the FOD in the test environment. The existing assertions on boreholes and update logs should keep holding.

Right now `ImportFgis` in this test file rebuilds the import step by step. It looks up or creates a placeholder notification with "Неизвестно" everywhere. It gets a new ORDER_RESULT and sets `OR_FIELD_NUM` from ZAKAZ, or from APU when ZAKAZ is missing. It adds the cascade foreign key under `sConstrName` and creates ИГЭ from `_Sloi_`. It creates boreholes with planshets, then loads layers and lab data for wells and static probes for soundings. Finally it renumbers `GB_NMB`, saves, removes the constraint and runs `CalculateFactorValues`. `TcData.Import` holds a similar copy. None of this is FGisFODLoad.LoadData itself, so the tests check a mirror of the import, not the import.

The only reason for the mirror is that `LoadDataFromFOD` reads the file through Jet, which doesn't work here. So I fake that one read and nothing else. I'll make `LoadDataFromFOD` virtual. Then a small subclass of `FGisFODImport` inside `TcData` can return the FOD the test hands it and set `dsFOD`. `TcData.Import` will then drive the import window's "Загрузить" path with that subclass in place. The new `Set` reflection helper is probably how the window gets the subclass instead of its own instance. I prefer this to the other route the code suggests, which is keeping the copy and calling more public pieces of `FGisFODImport` (`LoadLayers`, `LoadLabData`, `CreatePlanshet`). That route would still leave the ordering, the notification handling, the save and the recalculation as hand-written test code.

With that in place, `ImportFgis` goes away. `NewFgisOrderResult` and the three tests that build their own FOD call `TcData.Import(fod)` and get the OR_ID back the same way. The per-test `Ui.AnswerMessages(DialogResult.Yes)` for the "Добавить планшет" question is no longer needed. `TcData.Import` already answers that question by its text through `TC.AnswerMessage`, which is tighter than blanket-answering the next message.

One thing the real import does differently from the mirror is reading ZAKAZ. The copy searched the whole `_Titul_` table for it. The real reading apparently doesn't pick up a ZAKAZ row that comes after APU. The `Fod` builder currently adds APU first and ZAKAZ after, so through the real path `OR_FIELD_NUM` would probably not get the "-П" value. I'll move the ZAKAZ row ahead of APU and add a short comment saying why, so nobody reorders it back. Whether the product should accept either order is a separate question I won't settle in the test data.

Edge cases to keep in mind include FODs with no ZAKAZ (`zakaz == null`), which several tests use. They include the `data = false` FOD that yields boreholes with nothing in them, and an APU that is already registered versus a new one. The copy created a placeholder notification when `GetRazrID` found none. I still need to look at how the real window handles a missing notification for a fresh APU. Several tests use fresh `App.Unique("ТЕ")` values, so that path matters. The update tests (`UpdateFgis`) stay as they are. They import first and then update, so they now update an OR that the real import created.

What the tests should pin down stays the same as before. For the FizGr case, the first borehole row reads "1;A;6;1;2;1;0;1". For the empty FOD, the two boreholes read "1;A;0;1;0;0;0;0 | 2;A;0;2;0;0;0;0". The update logs still contain "Уведомление не найдено - обработка ФОД прекращена" and "Обновление данных из ФОД не произведено", plus the "Выработка '1' по заданным координатам и виду (Скважина) не найдена" line. If any of these break once the real import runs, that points to a real difference between the product and the old mirror, which is exactly what this move should reveal.